Today the app marks its services as initialized only after the whole main startup phase returns, and that phase already includes the first navigation. Code running during that first navigation sees the services as not yet ready. They should count as initialized before the first navigation starts.

Right now `MainBootstrapper.Start` does four things in order. It initializes the static services, builds the main container and calls `IMainApplicationInitializer.Initialize`. Only after that does it call `ServicesInitializedStatus.Instance.SetInitialized` with the main container's `IMainThreadDispatcher`. The initializer's last step is the startup handler, which triggers the first navigation, so that navigation runs while the status still says "not initialized". The bootstrapper cannot fix the order itself, because it only sees `Initialize` as one call. The right moment is inside the initializer: after the high-priority services and the `Resolver`, and just before `InvokeStartupHandler`.

So I move the call into the initializer's `Initialize` template. It resolves the dispatcher from the main container, as before, and the bootstrapper drops the call along with its now-unused `Threading` and `Bootstrapper` usings. The status must still be set exactly once, so any other `IMainApplicationInitializer` implementations probably need a look to make sure none skips or repeats it. A test should check that the status is initialized when the startup handler runs, and that the bootstrapper no longer sets it.